The field scene that our tests build lacks two things the real level has: the count labels on the Hoop, Dolphin and Tornado booster buttons, and the text the tutorial controller shows after a tutorial ends. Without them, the controllers that drive these parts are probably left with empty references, and tests cannot check them. I want that scene to carry these parts the way the game does. Then tests can check that locked boosters on the first levels show no count, and that the tutorial's closing words appear and then go after two seconds.

The scene builder wires the bonuses controller by looking up the Hoop, Dolphin and Tornado buttons under the buttons group, then the description group, the cancel button and the description text. It never gives the controller the quantity groups or the quantity text meshes. On the tutorials side it sets `_fc`, the bonuses controller and the tutorial array, but not the group and text used for the message after a tutorial. Code that fills the counts or shows that message probably finds nothing to work on, so its behaviour cannot be tested.

I will give each button its own quantity group as a child, named QuantityHoop, QuantityDolphin and QuantityTornado. Each group holds a TextMesh named HoopQuantity, DolphinQuantity or TornadoQuantity. The nesting matters, because a locked booster hides the group and not only the text. The test for the first levels looks for any active TextMesh whose name ends in "Quantity", and FindObjectsOfType probably returns only active objects. So the names must keep that suffix, and the text must sit inside the group that gets hidden. For the tutorial I will add YourselfGroup under the tutorials controller, with a YourselfText TextMeshController inside it. The group starts inactive so that it is only visible when the controller shows it.

The tests should pin down three things. First, on the opening level no quantity text is active. Second, after the tutorial swap the tutorial text is not empty. Third, after two seconds of engine time that text is no longer active in the hierarchy. These checks only prove something if the scene mirrors the real hierarchy. I still need to confirm that the controllers expect these exact field names and this parent-child layout.